Several scripts keep a float named `f1` that means something different in each place: a callback's repeat delay in the call scheduler, a rotation angle in the pyramid check, and a camera interpolation factor in the game flow. The name says nothing. Readers should see from the name what each value is, with no change in behaviour.

In the scheduler, each `CallPoint` node is handled once `timef` reaches its `time`. The node's `activator` runs on its value and returns a float held in `f1`. If that float is 0, the node is freed and the list moves on. If it is anything else, the node is rescheduled for `timef + f1`. The comment already says the return value is a delay in seconds, and the Russian comment speaks of repeating "через f1". So the variable should be called `delay`, and that comment should say so too. I am only renaming. The zero check, the freeing path and the reschedule arithmetic stay exactly as they are.

The same vague name appears in two other scripts, so I am renaming it there in the same pass. In `PiramidBihavior` it becomes `angle`, for the `Quaternion.Angle` result compared against 40. In `GameBihavior` the field becomes `camLerp`, for the Lerp factor that is reset to 0 and stepped by 0.005. Nothing needs new tests. Compiling proves that every use was renamed, and existing behaviour should be unchanged.